When the replacement segments are built from the parent slot, the lambdas name each item `slot` even though the items are `DataSlotSegment` values. Readers mistake them for slots. The lambda parameters should be named for what they hold, with behaviour left as it is.

The code copies `element.Slot.Parent.Segments` into a list. It keeps only the entries whose `Copy` is 0. For each of those it builds a new `DataSlotSegment` with the same `Id`, a copy value of 1, and the metadata of `element.Slot.LastSegment` when that segment has any, otherwise null. The lambda parameter in both the `Where` and the `Select` is called `slot`. The same expression also uses `element.Slot`, which really is a slot, so `slot.Id` and `element.Slot.LastSegment` sit side by side and look like the same kind of thing. The inline comment "Parent slot" adds to the confusion.

The fix is to rename the parameter to `segment` in both lambdas. A different name such as `s` would be shorter but would say nothing about the item. This is a pure rename: the filter on `Copy == 0`, the copy value of 1 and the metadata choice all stay the same. Nothing outside these lambdas refers to the name, so nothing else has to change. Existing tests around building `replacementSegments` should pass untouched.